The enum display and value string helpers cache their results in shared dictionaries. Today the cache reads happen with no lock, while the writes are locked. If one thread reads while another thread writes, the dictionary can be corrupted or throw. Concurrent calls to ToDisplayString and ToValueString need to be reliable under load.

Right now ToDisplayString and ToValueString each call TryGetValue on DisplayStrings or ValueStrings with no lock held. Only the write that fills a missing entry happens inside lock (_lockObj). A plain dictionary is not safe when a read overlaps a write. A reader can see the table in the middle of a resize and either throw or loop. The comment that says only the write needs the lock is wrong on this point. My fix is to take the same _lockObj around each cache lookup. The attribute reflection still runs outside the lock. Two threads that miss at the same time both compute the value, but they compute the same string, so the duplicated work does no harm. That is the reason I keep two separate lock sections instead of holding one lock across the whole method.

Switching to ConcurrentDictionary would also work. But the writes already go through _lockObj, and changing the field type probably touches how the dictionaries are declared elsewhere, so locking the reads is the smaller change. The comment should be updated to say that both the lookup and the write take the lock. In ToValueString, valueStr has to be declared before the lock so it is still in scope afterwards. A test should hammer both methods from many threads over many enum values, including undefined numeric values, and check that nothing throws and every result matches what a single-threaded call returns.